With more than ten helmets in the inventory, the equip menu's item list stops working: picking a helmet does not equip it reliably, and the equip panels do not refresh afterwards. The list should show ten entries, and choosing one should still equip it and update the panels, however many items of that kind the player carries.

The equip menu probably fills a fixed set of about ten rows for the chosen slot's items. Once the inventory holds more than that, the selection or the refresh that follows probably runs past those rows and fails, so the pick does not land and the panels keep their old state. I still need to look at the equip menu code to find where the count overflows. The right behaviour is to cap what the list displays at ten without letting the extra items break the selection path. Special-casing helmets would only hide the problem, so the cap should apply to every slot.

For the test, I start a new game so earlier state does not leak in. I define ten extra helmets directly in Data.Items and add them to the inventory, giving eleven with the starting one. Then I open EquipMenu and step into the helmet list the way a player would. The test should check two things: the party leader's HelmetId ends up as "iron_helm", and the weaponLabel on EquipPanel has its SelfModulate back at White, which shows the panels refreshed. Afterwards it backs out with "b" so the next test starts clean.